In the host scene, the wait-complete buttons for the three highlight-led events (meeting Yoshiko on day 21, her ring on day 22, Takane's morning yoga) sit directly under each event's root. That means they are shown whenever the root is. The button should belong to the event's stage: hidden until the event's scenes have loaded, and shown only once the event waits for the player there. Then tests can check that the event reaches its waiting state before it is completed, and not just click a button that was visible all along.

Today the scene builder adds each event's Complete button under the event's own transform: meet.transform, ring.transform and yoga.transform. Each event also has a stage object. Meeting Yoshiko has _eventShrine, which is built hidden, and the yoga event has _eventLivingRoom, also hidden. The ring event has _eventField, built through some other helper that I'd want to check before relying on how it starts out. With the button on the root, it is visible as soon as the root is active, whether or not the event's scenes have come up. That doesn't match the game, where the button belongs to the stage the event waits on.

The fix is to parent each button under its stage: _eventShrine for the meeting, _eventField for the ring, _eventLivingRoom for the yoga. Then the button shows exactly when the event turns its stage on. I don't want to toggle the button's own active state, because that would duplicate logic the event already handles through its stage. I'll also reword the header comment to say where the button lives and when it appears.

Moving the button breaks the tests' path of "event root path plus /Complete". The Complete helper should resolve the path from _waitCompleteButton directly, which is robust to where the button sits. A test should show two things for FirstMeetYoshiko. Right after activation the button is not activeInHierarchy. After the dialogue is read and the scenes load, it is active, Yoshiko's backup spot is Farm and the time is Night. Clicking it then completes the event. The ring and yoga events probably deserve the same check.